When the currency is set to Toman, the amount-in-words label next to the receive field shows the wrong Rial figure. For example, typing 5000 Toman gives the words for 500 Rial instead of 50000. One Toman is ten Rials, so users see a misleading amount written out. The Rial wording should match the value entered.

Right now, when `num_receive` has text, I read its value. If `ValdaLor.Controls.CurrencyLabel.Currency` equals "تومان", I divide the value by 10, pass it to `Utilities.DateTools.MoneyToWords`, and append "ریال" to fill `label6`. The comment above that block even spells out the wrong example, 5000 becoming 500. Converting Toman to Rial means multiplying by ten, not dividing. So the bug is just the direction of the conversion, and the Rial suffix is already correct.

The smallest fix is to multiply by 10 and rewrite the comment so its example reads 5000 becoming 50000. I'm keeping the output in Rial and not switching the suffix to Toman, because the existing design clearly wants the words in Rial. The non-Toman branch stays as it is. One thing still needs a look: whether `MoneyToWords` handles the larger magnitudes that multiplication produces. A test should check that 5000 Toman produces the words for 50000 followed by "ریال".